Two match-area problems need fixing. Opening the Mole, Ballute or FlyBird game with no opponent seems to log a NullReferenceException instead of starting cleanly. Sending the prize form from the hub with only a name filled in appears to lose the phone number the player already saved. Players should be able to start these games alone, and their saved contact details should not be lost.

In the match tests, Award_PrizeFormFromHubHidesTheButton gives the player no phone number and, of the contact fields, only checks the name after "张三" is submitted. So it would not catch a submit that drops a phone number already on the server. I will store "13800000000" in h.Me.Contact before opening the match. Then I will check name and phone together as one tuple, so one assertion shows both fields. The real fix is in the award form or the server contact update. I still need to look at whether it writes every field, or blank ones too, or only the fields the player entered.

For the games, the failure probably shows up only as logged error text while the frame loop keeps running, not as a thrown exception. So the new test runs inside GameHarness.Output, which captures the console output. It then checks that the text has no "NullReferenceException". Before that, it opens a match and calls Challenge("诗人"), probably so that the idiom library is loaded. Each panel is made with Create(100) and no opponent, and waits one second so its start-up code runs. I still need to find which null field each game uses.